Tidy up small redundancies in the service admin tool's code without changing behaviour. In the config helpers, the manual path is built through a needless temporary variable, and the Intel MPI launcher path line ends with a stray double semicolon. Cleaner code is easier to review and maintain.

Right now getManualFilePath sets a local manualPath to an empty string, then overwrites it with Path.Combine of DHIConfigFiles.GetInstallationRoot() and MANUALFILENAME, then returns it. The first assignment is never read, so I can return the Path.Combine result directly. I'm keeping the comment that the manual path is relative to the installation root and not to the configuration folder, because that is the part worth knowing. In the MPI helper, the return that combines intelmpiroot, the em64t or ia32 folder (picked by Environment.Is64BitOperatingSystem), and bin\mpiexec.exe ends in ";;". The extra semicolon is an empty statement after the return. It compiles, but it looks like a typo.

Neither edit changes what these methods return. A light test can check that getManualFilePath still ends with MANUALFILENAME under the installation root, and that the MPI path still picks em64t on a 64-bit OS. The same tidy-up is going on across the project: the redundant ToString on XElement.Value, a try/catch that only rethrows, and fully qualified HashSet names. No callers need to change.